When the inventory form starts up, the search field combo box is set to its "all fields" default before the translated inventory type and status texts are ready. Any logic that reacts to that selection then works with missing data. Startup should behave correctly, with "all fields" preselected.

During initialisation, the code fills cobSuchFelder with its items (Bezeichnung, Bearbeiter, Status and others) and then sets cobSuchFelder.Text to AlleFelder right away. The arrays vga (the translated inventory types: Normalinventur, Nullinventur, Bewertungsinventur, Lagerbuchung) and sta (the translated states: Fertig, Laufend, in Bearbeitung) are only assigned later. Setting Text to a value that matches an item probably raises TextChanged or SelectedIndexChanged on the combo box. The handler very likely reads vga or sta, for example to fill a value list or run the filter, so at that moment it sees null. I still need to check that handler to confirm this.

I could add null guards inside the handler. Ordering the initialisation correctly is the cleaner fix, though, and keeps the handler simple. So I assign AlleFelder as the very last step, after vga and sta exist. The ListView column type setup between the two places does not depend on the combo box, so moving the line past it is harmless. A test should create the form and check two things: no exception is thrown, and the combo box shows AlleFelder with vga and sta already filled when the handler first runs.